The indicators-bar test only checks that the fourth slot holds something named "MissionsIndicator(Clone)". The example setup's missions indicator prefab is an empty child with no view. So the test passes without proving that a real missions indicator is instantiated. The test should confirm that the fourth slot actually contains a missions indicator view.

Right now the bar test looks up `bar.ForthPlaceholder.GetChild(0)` and asserts on its name. The example wiring sets `_missionsIndicatorPrefab` to a bare `Child(prefabs, "MissionsIndicator")`, and the `MissionsIndicatorView` is attached to a separate object under Gameplay in `AddMissionViews`. The name check therefore says nothing about whether the bar builds a working indicator. The wiring is being changed so that the prefab itself carries `MissionsIndicatorView`, with its `timerEnded` child hidden. The loose indicator under Gameplay goes away.

Given that, I'm matching the first two slots, which assert `GetComponent<PowerupsIndicatorView>()` and `GetComponent<GiftingIndicatorView>()` are non-null. I'll assert `NotNull` on `GetComponent<MissionsIndicatorView>()` for the fourth slot. That needs a using for `PirateKings.Assets.Scripts.Framework.Views.Missions`. The bomb strike slot keeps its name check, because its prefab still has no view component. The new assertion should fail if the bar ever falls back to an empty placeholder instead of the real missions indicator.